The bot AI in skirmish has only a thin end-to-end test suite. Today it covers little more than whether a worker gets trained. Several behaviours have no guard. A move request should lead the army's squad to its point and finish there. A defend request should send the squad, sealed, against an intruder and release it once the threat is gone. The scheduler should give each bot its managing and realtime turns in rotation. The skirmish tactician's timed opening should run before the skirmish agent takes over. Training a soldier with no barracks should ask for the barracks. Tests should pin all of this down so regressions show up.

The existing tests drive a SkirmishGame and only confirm that a worker gets trained. Nothing checks that a request like MoveRequest or DefendRequest actually reaches a squad. Nothing checks what state the squad passes through or that the request reaches Done. I want each of these behaviours exercised through the real bot rather than through mocks, because most of the risk is in how the pieces hand off to each other.

For move and defend, I need a controllable army. I'll place a finished barracks and four soldiers for Player1. After letting frames run, I'll assert that the army agent's UnitCollection holds four, so I know the later failures aren't setup failures. For the move, I poll every 20 frames, bounded at 150 iterations. I look for the squad in SquadState.Moving with Destination equal to the target, then require the request to reach Done and the squad's position to be within 4 of the target. For defence, I put a human soldier on Hold at a DefensePosition and compute its severity for the AI. Then I check three things: the squad is seen sealed while Defending, the intruder ends up gone or at zero hitpoints, and the request is Done with the squad unsealed afterwards. A squad left sealed after the defence is the edge case I most want caught.

For the scheduler, I can't observe the bot's internals directly, so I'll add a TurnProbe agent. Its ManagingUpdate and RealtimeUpdate record Time.fixedTime, and it can optionally throw. I put one probe on the human's bot (switched on) and one on the AI's, then run 600 frames. The gaps should be about 2 s for managing turns and about 0.2 s for realtime turns, with tolerances of 1.9–2.15 and 0.18–0.26. The merged order of managing turns must alternate between the two bots. Then I disable the human's bot and make the AI's probe throw. The disabled bot must get no turns, and the other must keep its 2 s cadence. That checks both that an exception doesn't drop a bot from the rotation and that removing a bot doesn't compress the others' spacing.

The tactician test needs its queues filled before the scene's first frame, the way a prefab would fill them. So instead of SkirmishGame I write a StartSkirmish helper. It builds the MenuContext with two slots and hooks SceneManager.sceneLoaded to run a setup callback on Player1 before calling Host.Program.Start. The setup adds a farm at 2 s and a worker at 4 s. I step the PlayerLoop manually until InternalTime passes 1.9, 2.1 and 4.1. At each point I check the PendingOrders, and the BuildRequests at 1.9: the farm leaves first, and the remaining order's id is "trainSoldier2". The SkirmishAgent must stay disabled until the plan is empty, then turn on, and then both the farm and the worker must actually appear. A finally block resets the PlayerLoop and forgets settings and saves, so a failure here doesn't poison other engine tests.

For the dependency case, I disable both the tactician and the agent so nothing else builds a barracks, and I assert that none exists at the start. I queue a TrainSoldierRequest with NeedDependants off. After 300 frames, the bot's BuildRequests should include Races.Barracks, and the train request should still be Pending.

Small helpers keep the tests readable: Farms counts finished farms and excludes BuildingConstruction, and there are also StepUntil, Frames and Gaps. Probably some production code will need adjusting if these expectations don't hold: throw isolation in the scheduler, unsealing on defence end, and the agent handover. Any failure there should be fixed in the bot code, not by loosening the tests.